The SILTRA quota calculators decide which payslip concepts feed each contribution base and quota by comparing concept codes against bare numbers. This calculator uses 434, 437, 619 and 622; its CAST1, CAST2 and MEI siblings use their own sets. Nothing tells a reader what 434 or 619 means, and the same numbers are repeated across several files. If a code is ever renumbered, some copy will likely be missed. The codes should be referred to by meaningful names from one shared definition. Every calculator must keep producing exactly the same bases and quotas as today.

This calculator filters `((Sueldo)sueldo).Conceptos` by string equality on `Codigo` in two places. When it builds the base, it keeps any concept whose code is "434" or "437". When it builds the total quota, it takes three values and adds them. The first is the first `ConceptoSalarialNomina` with code 434 or 437, which supplies `Deduccion`. The second is the first `ConceptoAportacionEmpresa` with code 619 or 622, which supplies `Aportacion`. The third is the first `ConceptoAportacionEmpresa` with code 434, which also supplies `Aportacion`. All of these codes are written as integer literals followed by `ToString()`, so the meaning sits only in the comments.

The problem is readability and keeping the calculators in step, not a wrong result. The CAST1 calculator uses 432, 435, 617 and 620. CAST2 uses 433, 436, 618 and 621. MEI uses 430, 431, 615 and 616. I want every calculator to refer to one named set of payroll concept codes. The `Trabajadores.Variaciones` namespace is probably the right home for `ConceptosNominaEnum`. Its members need to carry the codes under clear names: `DeduccionTrabajadorCAST3`, `DeduccionTrabajadorVacacionesNoDisfrutadasCAST3`, `AportacionEmpresaCAST3`, `AportacionEmpresaVacacionesNoDisfrutadasCAST3`, and the matching CAST1, CAST2 and MEI members. Before relying on it, I still need to check which of those members already exist and which numbers they hold.

I will keep the string comparison and cast the enum to `int` before calling `ToString()`. Changing how `Codigo` is compared, for example by parsing it to a number, would alter behaviour for padded codes such as "0434". That is a separate decision and does not belong in a naming cleanup. An enum cast to `int` formats exactly like the old literal, so "434" stays "434". The one thing that matters is that each member's value equals the literal it replaces. If one value is off by a single digit, that concept silently drops out of the base and the quota.

The third lookup in the quota searches `ConceptoAportacionEmpresa` under the worker-deduction code 434. I will express it with the same `DeduccionTrabajadorCAST3` member so that it selects exactly what it selects today. Whether that lookup is correct is a separate question and needs its own look. The same care applies to the `FirstOrDefault` calls and the null checks: they stay exactly as they are. Each calculator file also needs the `using` for the `Variaciones` namespace. The sibling calculators get the same treatment with their own members. In the MEI one, `desempleoTrabajadorEmpresaBonifacion` maps to `DeduccionTrabajadorMEI`.

Tests should pin down the numeric value of every enum member against the old literals: 430/431/615/616 for MEI, 432/435/617/620 for CAST1, 433/436/618/621 for CAST2, and 434/437/619/622 for CAST3. They should also check that results do not change. One case is a payslip with a 434 deduction of 10, a 619 contribution of 5 and a 434 contribution of 3, which should still give a quota of 18. Another is a 437 or 622 concept alone, which should still be picked up. A third is a payslip with none of these codes, which should still give zero.